The dependency-injection node factory and validator should be generated by the main node source generator whenever the compilation references Microsoft.Extensions.DependencyInjection. The DI validator generator test must keep checking that each validator type is registered and resolved by its type name.

For each expected validator, the test builds two expectations and checks that the generated method contains both. The first is the TryAdd keyed by typeof of the validator. The second is the GetRequiredService call that resolves it. Both currently interpolate the loop variable directly. The validator entries the test iterates are probably becoming richer objects that carry the type in a ValidatorType member, tied to the shared node model. Interpolating such an object would print its ToString rather than the type name, so both Contains checks would fail. I use ValidatorType in both strings. Overriding ToString to return the type name would also work, but the test would then depend on an unrelated formatting detail.

Keyed TryAdd means several nodes that share one validator type produce a single registration. The test should still assert this on the type name. The two expectations stay separate because the resolve call may fall on a later line than the key. Other tests that build strings from validator entries probably need the same check.